The lock-screen tests check too little of what the user sees after unlocking. The inactivity test never confirms which screen comes back. The relaunch test stops once the app reports it is locked: it never enters a PIN, never tries a wrong one, and never uses Forgot PIN. Unlocking should return the user to the screen they were working from, the HomeScreen they started from after an inactivity lock, and to exactly one HomeScreen over the splash screen after a relaunch. Otherwise users can land on a stale screen or find duplicate screens behind it.

Today the inactivity test signs in to the home screen and sets AuthorityController.InactivityTimer.Interval to 100 so that the lock appears. It then enters 1234 on the lock page and asserts only two things: AuthDataProvider.State is Logged, and LockActivity.Instance.IsFinishing is true. The relaunch test logs in, sets PIN 2468, calls LaunchApp, and checks only that the state is Locked and that AuthoritySettings.ApplicationId equals the Cashslips AppId. Neither test says where the user ends up, which is the part users actually notice.

For the inactivity case I want a realistic starting point: a collecting session opened from HomeScreen, so that the lock comes down over a CollectionScreen. The app tests already have StartSession(home, retailer, store), which fills in the retailer and store and opens the collection screen. It is private to its class, so I will make it internal and call it as AppTests.StartSession rather than copy it. After the PIN is entered, the test should show that Platform.CurrentActivity is the same HomeScreen instance and that the CollectionScreen is finishing. Checking the instance, not just the type, rules out a fresh HomeScreen being started on top of the old one.

For relaunch I will keep one sign-in and loop over two launches, so the second launch also checks that a later launch still locks. Because each launch now returns its own navigation, I will rename the first one start. On every launch the test asserts Locked, the AppId, and that LockActivity is current. The first launch enters 1111 and expects ErrorMessage to equal MCOEStringResources.InvalidPin, then enters 2468. The second launch goes through ForgotPinCommand, sets Password to Vendor-17, runs ChangePINCommand, and enters 1357 twice on the set-PIN page. Running the wrong-PIN launch first keeps 2468 valid for that launch.

To show that a single HomeScreen sits directly over the splash screen, I will take the current activity as a HomeScreen, call OnBackPressed, and expect SplashScreen to be current. A duplicated HomeScreen, or a leftover lock or PIN screen between them, would fail this check.

The neighbouring tests need small fixes as well. The photo picker test should host on a started Activity taken from Platform.CurrentActivity, not on a bare new Activity. The camera-review test should also check that after a delete the camera shows the remaining photo, and that the thumbnail reopens the review listing only that one. The thumbnail needs another tap a short while after the last, so that check should retry rather than tap once.